The per-row wait in the map-building coroutine counts in GameManager's shared fields `i` and `rate`, which other waits also use. While the map is being laid, those waits shorten or stretch each other, so the row pacing and the other timers drift. Each wait should keep its own timing.

Right now each row sets the field `rate` to 10, spins while `this.i < 1.0f` adding `Time.deltaTime * rate` each frame, then resets `this.i` to 0. Because `i` and `rate` are class fields that other GameManager waits also count in, anything that touches them during the roughly 20 seconds for 200 rows breaks the pacing both ways. If someone else raises `i`, a row is cut short. Our reset to 0 also clobbers their progress, and a changed `rate` leaks in.

I'll declare `rate` and a `waited` counter as locals inside the loop body. Each row then starts fresh at 0 with no reset needed, and this loop and the fields stop affecting each other. The same pattern exists in the sibling layout coroutines, and they need the identical fix. A test should confirm rows still take about 0.1 s each, and that other timers keep running correctly while the map is building.